Saved career stats and records get corrupted for players whose system locale uses a comma as the decimal separator, such as German or French. A value like 1.5 is written as "1,5", but each list is stored as comma-separated text. When the profile loads, that one value comes back as two, and every value after it moves out of position. Saving and loading a profile should give back the same float values in every system locale, and files already saved under dot-decimal locales should still load as before.

The user serializer writes each float list to a single XElement: the four CareerStats groups (MPArcade, SPArcade, MPAuthentic, SPAuthentic) and the four record lists (RecordsAuthenticSingle, RecordsAuthenticMulti, RecordsArcadeSingle, RecordsArcadeMulti). It turns each value into text with a plain `x.ToString()` and joins the results with ",". On the load side, the `Floats` helper splits the element through `Csv` and parses each piece with `Convert.ToSingle(x)`. If fewer values come back than expected, it pads with `0f` up to `count`. Both the formatting and the parsing depend on the current culture.

The cause is that the field delimiter and the decimal separator clash in comma-decimal cultures. `ToString()` there produces "1,5", and the join turns a list like 1.5 and 2 into "1,5,2". The reader sees three values where there were two. Each record lines up with the wrong slot, and the extra value probably lands past where the caller expects it. Even for values that split correctly, parsing is culture-dependent, so a file written on one machine can be read differently on another.

I want to fix both sides with `CultureInfo.InvariantCulture`: `ToString(CultureInfo.InvariantCulture)` for each float when writing, and `Convert.ToSingle(x, CultureInfo.InvariantCulture)` in `Floats` when reading. Fixing only the writer is not enough. `Convert.ToSingle("1.5")` under a German culture probably accepts the dot as a group separator and returns 15, which is silently wrong. I considered two alternatives. Switching the list delimiter to something like ";" would break every existing save and still leave parsing tied to the culture. Setting the thread culture at startup would change number and date formatting in the UI as well, which is far broader than this bug calls for. Pinning the culture at the serialization boundary keeps the file format identical for files that were already written in dot-decimal locales, so those keep loading unchanged.

The integer lists, `Settings` and `BonusBallCountdown`, still use `ToString()`. Plain integer formatting normally adds no separators, so they are not affected in the same way. The timestamp lists go through `DateTime.ToString()`, which is also culture-dependent and may contain commas in some formats. Whether they round-trip across locales is a separate question that still needs a look. I am leaving them alone here so this fix stays focused on floats. I also need to check whether any other reader parses these elements outside `Floats`; if one does, it needs the same invariant parsing.

Profiles that were already saved under a comma-decimal locale are not recoverable by this fix. Their text no longer says where one value ends and the next begins. After the fix they will load with shifted values, or with the padding filling in zeros, just as they do now. New saves will then be correct. Locales that already used a dot see no change in the bytes written.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should then save a user whose stats and records hold fractional values like 1.5 and 0.25, load the result, and assert that the lists have the same length and the same values. It should also check that the written element text uses dots. A second case should load a file produced under an invariant or en-US culture while de-DE is current, and confirm the values parse to the right magnitudes rather than being multiplied by the lost separator.